The loading-screen test only runs a fixed 50 frames and checks which distinct texts appear. It never confirms that the loading screen keeps animating until the scene actually changes, or that the dots cycle back to "Loading." after "Loading...". It should cover the whole loading period and the order of the texts.

Right now the test calls `Host.Frame()` 50 times, takes `Distinct()` over the `TextMesh` text and compares the result to the three loading strings. That loses the order of repeats, because a wrap back to "Loading." is merged into the first entry. It also ties the test to an arbitrary frame count instead of to how long loading really lasts. If loading takes longer or shorter, the test either stops early or keeps sampling a different scene's text.

I'll loop while `Host.scene == "LoadScene"` and record the text only when it differs from the last recorded value. That keeps consecutive changes in order, so the expected sequence can include the cycle back to "Loading.". The list starts with the text before the first frame. The risk is that the loop never ends if the scene never changes, which is probably acceptable as a failure signal. The rotation assertion stays as it is.